Every time the canvas camera capture takes a photo, the Texture2D objects from the scaling and landscape-right flip steps are replaced but never freed. Repeated captures therefore leak texture memory, which matters most on mobile devices. Intermediate textures that are no longer needed should be released.

In the capture routine, `photo` is filled and applied. It is then reassigned to the result of `CropScale.ScaleTexture`. Under `ScreenOrientation.LandscapeRight` it is reassigned again to the result of `FlipTexture`. Each reassignment drops the previous Texture2D without calling Destroy. Unity does not garbage-collect native texture memory on its own, so every photo probably leaves one or two full-size textures behind.

My fix is to keep each result in a local before overwriting `photo`, then destroy the old texture. `ScaleTexture` might hand back the same texture it was given, for example when no scaling is needed. I can't confirm that without reading it, so I only destroy when the returned texture differs from the input. `FlipTexture` presumably always creates a new texture, so I destroy the pre-flip texture unconditionally, though I should check that assumption. A test should run many captures in both landscape orientations and assert that the Texture2D object count stays flat. It should also check that the final photo is still valid and used for the PNG.